The import code for base records (goods and trading units) from Excel uses the Hungarian-style "has" prefix for local variables and parameters. Examples are hasList, hasRootBType, hasType and hasError. That prefix reads like a boolean ("has a list?", "has an error?"), which is misleading: these are plain HashObject records and an error list. Please rename these locals and parameters to names that describe what they hold, so the validation and insert helpers are easier to follow. Behaviour, error messages and the set of public members must not change.

In this class the "has" prefix is a leftover convention for HashObject values, but it now reads as a predicate. In the constructor the parameter hasList is stored into the field hasErrorList. The root-type lookup puts the row for typeid "00000" into hasRootBType and then copies id, fullname, typeid and leveal out of it. InsertDb takes a hasType argument, which is the record to insert, not a type at all. Each validation helper builds a local called hasError: the skip-level check, the numeric parse, the duplicate name, user code and unit code checks, the empty name check and the field length check. Each one fills the same keys (type, fullname, row, col, error) and appends the object to hasErrorList. A reader who sees "if (hasError ...)" style names would expect a bool, and "hasType" inside InsertDb hides that it is the whole row that goes to dbHelper.Insert.

My plan is a pure rename of locals and parameters. The constructor parameter becomes errorList. The root row becomes rootRow. InsertDb's parameter becomes record. Every per-helper hasError becomes errorItem. I keep the name errorItem the same in every helper on purpose, so the repeated blocks still look alike and can be factored later if someone wants to.

I leave the field hasErrorList alone, even though it has the same prefix. It is a member, so other members of the class may refer to it, and perhaps code elsewhere does too if it is reachable. Renaming it widens the change beyond local scope, and I would rather keep this step free of risk. It deserves its own follow-up after a search for its uses. I also considered pulling the duplicated error-building code into one helper method, since the code clearly suggests it. I hold back because that is a structural change, and this task is only about names. The slightly different col arithmetic (iCol, iCol - 1, fixed 5, jCol) would need care in such a helper.

Edge cases are mostly about scope collisions. In InsertDb, "record" must not clash with any existing local or field of that name, and I should check that the class does not declare a member called record. In the constructor, renaming the parameter changes nothing for callers that pass arguments by position. A caller that uses a named argument (hasList:) would break, so I need to search for that. The Chinese error strings and the row/col values must stay exactly as they are, including the (char)(65 + ...) column mapping and the message that reports a character encoding problem. Changing any of them would alter output that users see.

Nothing else in the file needs to change. InsertDb and the validation helpers are private, so their callers are all inside this class, and callers do not depend on parameter names unless they use named arguments. The constructor is the only public signature affected, and only by its parameter name.

For testing, the behaviour should be identical before and after. An import run against a sample workbook should produce the same rows in ptype or the unit table. For goods, a ptype_sku row should still be created when soncount is 0. The error list should hold the same entries, with the same type, fullname, row, col and error text, for each rule: skip-level, non-numeric, duplicate name, duplicate code, empty name and overlong field. Compiling cleanly is the main check; a regression over the existing import fixtures confirms it.